The database lost-connection dialog keeps running its countdown and reconnect attempts after its background work is cancelled. It can then close the dialog with a success or failure result, or keep updating the message, even though the operation was already cancelled. Once cancellation is requested, the countdown should stop quietly and no result should be reported.

The DoWork handler loops while countdown is above zero. Each pass sleeps one second, rebuilds Message with the countdown and the reconnect-attempt text, and pings the database every DBRetry_Timeout ticks. A successful ping calls Close(true). If the loop ends with every ping failed, it calls Close(false). Nothing checks worker.CancellationPending, so a cancel request is ignored. The loop runs to the end and then closes the dialog with a result, which probably conflicts with whatever path issued the cancel.

I check cancellation at three points. The first is right after each sleep, returning before Message is touched. The second is after the awaited PingDB, because cancel can arrive during the ping. The third is before the final Close(false). Checking only at the top of the loop would miss a cancel that lands during the ping or on the last tick. A test should cancel mid-countdown and during a ping, and assert that Close is never called.